Three File-menu items do nothing when clicked: "Create project from LAS files...", "Create project from 3D Tiles..." and "Attach point class file...". Each should open its file dialog and carry out its action. Attaching a point class file should only be possible while a project is loaded. Until then, users cannot start a project from LAS or 3D Tiles data, or attach a .ptc file, from the menu.

The designer code creates all three menu items with a Name and Text, but never subscribes a Click handler, so the items show up and react to nothing. The fix is to wire each Click in the designer to a handler in the form's code file. For the two "create project" items, the user picks the input files first and then a new .prj. I'll put that flow in one shared helper that returns null if either dialog is cancelled. The save dialog opens in the input file's folder.

From LAS, the handler builds the project from the selected files. It shows a load error on failure; on success it runs the channel selection dialog and then the usual conversion. From 3D Tiles, it first checks refuseIfBusy, then creates the tiles project and starts the background conversion. The attach handler asks for a .ptc file and calls attachPtcFile. That item must also be enabled only while a project is loaded, so it belongs in the same Enabled toggle as projectInfoToolStripMenuItem. A test should cover that cancelling either dialog leaves everything unchanged, and that attach is disabled when no project is open.